File sync between config servers can silently skip files. A remote server asks for the workflow or prompt files changed since its last sync, copies them, then posts back to update its last-sync timestamp. Today that timestamp is the moment of the post, not the moment the listing was taken. Any file that changes while the remote is still downloading and applying the delta ends up older than the new stamp, so no later sync ever picks it up. The recorded sync time should cover every change made after the listing started, so nothing is lost.

Right now the two delta endpoints, workflow and media, each build a per-remote timestamp file path under InstallDir and read the last sync time with GetSyncDateTimeStamp. They then call GetDeltaFileContents to collect files modified after that time. Later the remote calls PostUpdateSyncDateTimeStamp, which writes DateTime.UtcNow in invariant culture into the same file. The gap between the listing and the post can be long, because the remote has to pull and apply everything first. Anything modified during that gap has a modification time earlier than the stamp that gets written. The next delta call filters it out, and the change is never propagated.

The fix is to remember when the listing began and write that time, not the time of the post. The server side is stateless between the two requests, so the value has to live somewhere they can both reach. It cannot go in the response, because that would change the remote's protocol. Putting it in the stamp file right away is also wrong: a failed sync would then advance the stamp. A static ConcurrentDictionary keyed by the stamp file path works well. The path already identifies remote plus folder, and concurrent requests from different remotes need thread safety. I'll compare keys case-insensitively, since these are Windows paths. I'll subtract one second from the captured time as a margin for file-time resolution and clock granularity. Re-sending a file that is a second old is harmless, while missing one is not.

In the post handler I'll TryRemove the entry. If it exists, I write that time. If not, I fall back to DateTime.UtcNow so current behaviour stays the same. That covers a restarted process, which loses the static dictionary, and a post that arrives without a preceding listing. Removing the entry means a second post without a new listing reverts to "now". If one remote lists twice before posting, the later listing overwrites the entry. That is the later time, which is probably fine but is worth a look. Entries for syncs that never post stay in memory, but there is one per stamp file, so the growth is bounded. Nothing else should need to change. The format and the culture of the written value stay the same, so GetSyncDateTimeStamp parses it unchanged.

A test should list a delta, touch a file after the listing, post the update, and then check that the next delta includes the touched file. It should also check that a post with no pending listing still writes roughly the current UTC time. Finally, it should check that the workflow and media stamps for the same remote don't interfere with each other.